The user-role edit page in SystemManage is hard to read because of its names. The Os_User business object is called `ull` in one place and `Userll` in another, the role object is `UserRolell`, and the method that fills in the user number, name, structure and role labels is called `LoadCs`, which says nothing about what it does. The password-hashing helper also uses throwaway names and reassigns its own parameter. I want consistent, descriptive names in this file, matching the naming cleanup in the neighbouring pages, with no change in what the page does or in the hash it produces.

This page keeps a field named `ull` holding a `ZendaVio.SRMP_BLL.BLL.Os_User`. The save handler declares a local, also named `ull`, of the same type and uses that instead of the field. The role-loading method creates yet another instance named `Userll`, and both it and `LoadCs` create an `Os_UserRole` named `UserRolell`. So one concept has two spellings, and none of them says "business layer user". `LoadCs` is the worst name. It reads the user row, sets `lblUserNo` and `lblName`, builds a list of structure names from `GetStructureTeacherResult`, and joins role names from `Eo_UserPopedom`. It is called from the page-load block alongside `LoadSelectedUserRole` and `LoadStructure`.

I'll settle on `bllUser` for every `Os_User` business instance and `bllUserRole` for every `Os_UserRole` instance. I'll rename `LoadCs` to `LoadUser`, because the method centres on the user record. The other pages being tidied use the same prefix-by-role style: `sw` for log writers, `dsStructureTeacher` instead of the misspelled `dsStructureateacher`, and `LoadOrganizationalStructure`/`LoadRole` in place of `DataOr`/`Datazb`. Keeping this file in line with them matters more than any one name. The summary comment above the method still says it loads the organizational structure. I'll leave it for now and may revisit its wording separately.

I could have removed the local `Os_User` in the save handler and used the field, since they are the same type. I'm keeping the local and only renaming it to `bllUser`. C# allows a local to hide a field, so this compiles. It also keeps the exact object lifetime the handler has today, which keeps this a pure rename. Folding the two together is a separate decision. The same goes for the per-method `bllUserRole` instances: each method keeps constructing its own.

The `md5` helper builds an `MD5CryptoServiceProvider` and encodes the password with `Encoding.Default`. It hashes the bytes, then uses `BitConverter.ToString` and strips the dashes. Today it stores intermediates in `A_1`, `A_2` and `B` and then assigns `B` back to `passWord` before returning. I'll name the intermediates `bytes` and `hash` and return the formatted string directly. The encoding, the algorithm and the dash removal all stay exactly the same. That matters, because stored password hashes must keep matching, so the output has to be identical byte for byte.

`LoadCs` is `protected`, not `private`. The markup or another partial file could in principle refer to it, so I still need to search the project for `LoadCs` before renaming. I need the same search for any reflection-style or string reference to `ull`, though for a field that seems unlikely. Inside this file, the call in the page-load block has to change along with the declaration, and every use of the field inside the renamed method has to switch to `bllUser`. The query strings, `SqlText` calls, the `History='否'` filters, and the loop bounds over `strType.Length - 1` stay untouched.

For verification, a test should pin down that `md5` returns the same uppercase hex string as before for a few fixed inputs, including an empty string and non-ASCII text, because `Encoding.Default` decides the bytes. On the page, opening the edit view for an existing user should still fill the number, name, structure and role labels. Saving should still update the user row and trigger `CloseAndRebind()`. If all of that matches, the rename has changed nothing observable.